The IxnoTia Events message loses its decoded event bytes when INFO is set. Its ASK branch also depends on a MessageType.FT_ASK value that the other IxnoTia commands are moving away from. Round-tripping a ResponseEvents through INFO should keep the payload and recompose identical bytes.

In the FieldINFO setter of Events, the code copies everything after the first two bytes into a temporary array, but the copy is never assigned anywhere. That means lcEventsData keeps whatever it held before, and a fresh ResponseEvents that decodes an INFO ends up without the event bytes. The fix is to store tmp into lcEventsData right after the copy. A test that sets a composed response's INFO on a fresh one and compares the fields, the recomposed INFO and ToByteArray should catch this. Such a test probably already covers ResponseEvents with a small payload.

UpdateFieldINFO compares FieldFT against MessageType.FT_ASK. AskEvents and the sibling classes such as Password and Automation now use Message.ASK, so Events should compare against that too. AskEvents refers to FieldFC_AskEvents, so I am declaring it as a public const byte of 201 on Events, with a doc comment, the same way the siblings declare theirs.